The property map code still reports failures with return codes from an older code class, PTReturnCodes. Meanwhile the migration, user and portlet-provider code is moving onto a single shared set of result codes. Mixing the two means callers and logs see error codes from different families for the same kind of failure, such as invalid argument, general failure or not implemented. The property map should report these failures with the shared result codes so error handling is consistent across the server. Messages and the conditions that raise them should stay as they are.

In the property map class, every ThrowException call passes a code from PTReturnCodes. This happens when Initialize is called twice and when the session is null. It happens when RemovePropertyFromMap is asked to unmap a property that isn't mapped. It happens in Import when the ClassID doesn't match, in a method that only throws "Not implemented", and when a property being included has been deleted and the query returns a row count other than 1. The rest of the codebase is being moved to PT_RESULTCODES. I can see the same migration in the migration element code, which is dropping PTHRESULTCodes, and in the user and intrinsic portlet provider code, which are dropping PortalStatusCodes and Constants. So this file is just one more place still tied to the old class.

The conversion is a direct one-to-one mapping. PT_E_FAIL, PT_E_INVALIDARG and PT_E_NOTIMPL exist under PT_RESULTCODES with the same names, so no judgment call is needed here. That is unlike the migration code, where things like OBJECT_NULL had to become PT_E_INVALIDFORMAT. I could redefine PTReturnCodes as aliases instead, but the other files replace their old code classes at call sites rather than aliasing them, so I'll follow suit. The log line in RemovePropertyFromMap already names PT_RESULTCODES.PT_E_INVALIDARG, so the thrown code will now match what's logged.

I'm only swapping code identifiers. The message text, the conditions and the `throw ThrowException(...)` form in the not-implemented method all stay as they are. I should check that the numeric values behind the new constants match what callers previously compared against. Anyone switching on the old PTReturnCodes values could behave differently if the numbers differ. I'll also search the rest of this file and its callers for remaining PTReturnCodes references, and check that the namespace import for PT_RESULTCODES is available here.

Tests should pin down the code carried by the exception in each path. Initializing an already initialized map should give PT_E_FAIL. Removing an unmapped property should give PT_E_INVALIDARG. The not-implemented method should give PT_E_NOTIMPL. Including a deleted property should give PT_E_FAIL. Each test should also assert the message text so nothing else shifts.